The federal quarterly and annual forms show nothing useful on the wage lines (wages, social security and Medicare wages). They should be computed from the period's checks, for the right kind of employee only, so the printed returns match the payroll.

In the HiddenNames module, SUBJECT_941_S is a String whose value is just its own name, "SUBJECT_941_S". It names no real value, so wherever the subject-wage code reads it, it probably gets a meaningless text token and not an employee kind. The new wage calculation works per employee type. It takes a PR_EmployeeType that defaults to _941 and skips checks whose employee's EmpType differs. So the constant has to hold an employee-type value instead of a string. I am making it an Integer set to PR_EmployeeType._943, which is the value the calling code needs. I will not hard-code the type at each call site, so the choice stays in one place.

Changing the type from String to Integer will break any place that uses SUBJECT_941_S as text, such as concatenation, a lookup key or a string comparison. Every reference still needs a look.

Tests should check that the 941 and 944 wage boxes show the period's totals, 9,000.00 in the 941 case. They should also check that social security wages stop at the year's wage base.